In network mode, the administrator that VersionUpdaterFor_V452 migrates into t_user has id 0. In the users dialog, selecting that user and saving a new password does not update the account. The dialog treats it as an unsaved new user and adds a second row under a fresh id. The edit should change the existing administrator in place, so the user list stays correct and the administrator keeps its id.

Today frmUserList uses 0 in editUserId to mean "a new user, nothing loaded". ShowUser(0) skips loading and leaves the boxes empty. When ShowUser loads a user, it sets editUserId to that user's id, or back to 0 if none is found. btnSave treats editUserId == 0 as the insert case: it takes max(id)+1 and writes a new row. It also skips the IsAdminUserPresentInSystem check for 0. So the migrated administrator with id 0 can never be edited. Probably it cannot even be shown, because the row selection most likely calls ShowUser with its id, which is 0. The only-admin guard also never runs for it. A real id can collide with the sentinel, so I move the sentinel to -1, which no user has. I name it as a constant and use it in every place that currently passes or compares 0: form load, ShowUser, btnNew_Click, both checks in the save handler, and the reset after delete. I keep the sentinel approach rather than changing the migration's id, because databases already migrated keep id 0.

The test builds the V452 network tables and inserts the administrator with id 0. It selects that row and checks that tbUserName shows "adminuser". It then types a matching new password and saves. Afterwards it asserts that t_user still has exactly one row, that the id is still 0, and that the password is the new one. Those checks cover both the load path and the in-place update rather than an insert.